The refresh-on-connect handling in job execution no longer compiles against the current job and minion models. It relies on job-state and minion-state names and a facade method that are no longer available. It should build again, keep its behaviour (a successful refresh leaves the minion connected, a failed one is retried), and match the renamed enums used elsewhere.

When onConnect is true, the present code picks finalMinionState by comparing result.GetJobState() to JobState.COMPLETED_WITHOUT_ERROR. It then chooses MinionState.CONNECTED_REFRESH_COMPLETED or CONNECTED_REFRESH_FAILED and passes that to UpdateMinionDataAndOverrideGrains. On failure it re-posts the refresh through jobsFacade.PostRefreshJob, as long as attemptCount is below MaxRefreshAttemptCount. The repository JobState enum now uses SUCCEEDED. The minion states the rest of the code maps include CONNECTED and CONNECTED_REFRESH_FAILED, but nothing like a "refresh completed" state. So success should map to MinionState.CONNECTED, and any other outcome should map to CONNECTED_REFRESH_FAILED, as it does now.

The refresh posting probably no longer lives on the facade. I'll call the static JobsHelpers.PostRefreshJob and pass jobsFacade explicitly, rather than putting a method back on the facade. The retry bound stays strictly below MaxRefreshAttemptCount. JobState could be ambiguous here, because other files alias it to the repository type, so this file's usings still need a look. A test should cover three things: a SUCCEEDED job yields CONNECTED with no repost, a failed job yields CONNECTED_REFRESH_FAILED and reposts with attemptCount + 1, and at the maximum attempt count nothing is reposted.